When a bridge call to the app server times out on the client, the proxy reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong. The server may still be running the first request, or may already have finished it, so a delta gets applied twice or an UPDATE runs twice. A timed-out write should run at most once on the server, and the COM caller should get an error instead of a silent retry. Reconnecting should also stop leaving old channels open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then call the same operation again on the new channel. A client-side timeout only means the channel stopped waiting. The server may still be processing the first request, and when it finishes the second one arrives and repeats the write. InicializaServer also overwrites this.com without closing the old channel, and the existing comment says so. Each timeout therefore leaks a channel, and that channel's call keeps running on the server.

Instead of retrying, I will still reinitialize the channel so later calls work. Then I will throw a COMException built from the timeout's type name and this.Message, matching how the general exception branches report errors. This means the null-to-DBNull comment in AS_ApplyUpdates now refers to a single path. I could retry only when the server is known not to have received the request, but a timeout does not tell us that, so the retry has to go. In InicializaServer I will Abort the previous channel when there is one, rather than Close it. Close would wait on a channel that may have a call still in flight. The first call to InicializaServer has no channel yet, hence the null check.

The test needs a real timeout while the server is still busy. I will reach the private com field through reflection, set its OperationTimeout to one second, and hold the lock on AppServerService.Calls for two seconds. That lock probably blocks the service from logging the call. The client should see a COMException. After the lock is released, the test waits for the logged line and gives any duplicate a short extra window. Then it asserts the line appears exactly once, for both an EjecutarSQL UPDATE and a Store through AS_ApplyUpdates.